The local variable in GetDevice01 is called `wbin`, which does not say what it holds. That makes the method harder to read than it should be. Give it a clear name that says it is the value the method returns, and leave the method's behaviour exactly as it is.

GetDevice01 opens the REGISTORY_ENTRY key under LocalMachine read-only. If the key exists, it reads the "device01" value and casts it to a byte array when it is present, then closes the key. If the key or the value is missing, it returns null. The local holding this is named `wbin`, which is unclear and does not say that it is simply the return value.

I am only renaming this local to `result`. The logic, the cast, the null default and the Close call all stay as they are. I could also rename the misspelled `registoryKey` or the REGISTORY_ENTRY constant, but the constant may be used elsewhere and that would widen the change. So I keep this rename to one method-scoped local. Since nothing outside the method can see the local, no callers need to change, and existing tests should pass unchanged.